In the SANET local cross nearest-neighbour distance dialog, the two default output paths are pre-filled without a file extension, although the outputs are CSV files. Users get unclear names or have to add ".csv" themselves. The default paths should already end in ".csv".

When the form is set up, it fills txtOutputPath1 and txtOutputPath2 with strDefaultKey, a backslash, and a default name. Those names are prDefaultFileNameSHPPolyline and prDefaultFileNameSHPPoint, the second being "SANETLocalCNNDExpectedValue". Nothing is appended, so the suggested path has no extension. That does not match what the dialog writes, which is CSV. The simplest fix is to append ".csv" at the point where the text boxes are filled. I would not fold the extension into the name fields, because those fields are probably reused elsewhere as base names, for example when composing other outputs or a graphics name like pvDefaultFileNameGraphics.

The default still has a folder part from strDefaultKey, so it passes the stricter checkFilePathExist. That check now rejects both a trailing backslash and a bare name without a folder. I should check whether the execute path adds an extension on its own, so I don't end up with ".csv.csv". A test should confirm that both text boxes end in ".csv" after construction.